The schedule parser passes raw numbers (0, 1, 2, 3, 4, 6, 7) as the pattern position for each field when it calls ProcessPattern. These positions index the pattern array inside SchedulePattern, but nothing at the call sites ties them to that class's layout. A reader has to trust a comment to know why 5 is skipped. If SchedulePattern's ordering ever changes, this parser silently files fields under the wrong slot. The call sites should name the position each field belongs to, so the mapping is readable and stays in step with SchedulePattern.

Today each ProcessPattern call for second, minute, hour, day of week, day of month, month and year gets a bare integer position: 0, 1, 2, 3, 4, 6 and 7. Each call also gets its min and max bounds. The comment notes that position 5 is skipped and that positions go straight into SchedulePattern as array indexes. So correctness rests entirely on these literals matching SchedulePattern's internal layout. Nothing enforces that. A typo or a reordering there would misfile a field with no error.

I want to reference named position constants owned by SchedulePattern: SECONDS_PATTERN, MINUTES_PATTERN, HOURS_PATTERN, DAY_WEEK_PATTERN, DAY_MONTH_PATTERN, MONTHS_PATTERN and YEARS_PATTERN. Those constants have to exist in SchedulePattern with the values these calls currently use, so behaviour stays the same. I could keep local constants in this parser instead, but that just moves the duplication. The layout belongs to SchedulePattern, so the names should live there. I need to check what SchedulePattern uses for index 5 and leave that slot alone. I also need to search for other callers that pass literal positions and switch them too.

The bounds stay exactly as they are: 0–59 for seconds and minutes, 0–23 for hours, 0–7 for day of week, 1–31 for day of month, 1–12 for month, and 0–3000 for year. The explanatory comments can probably be trimmed once the names carry the meaning, though the one about position 5 may still help. A test should parse a schedule that sets each field to a distinct value. It should then confirm that each value lands in the slot SchedulePattern reads for that field, with month in particular at its own index and not at 5.